When I change the "vertical start point" checkbox in the settings dialog and then press Cancel, the new state sticks and is not rolled back like the other settings. Cancelling should restore the checkbox to the value it had when the dialog state was last snapshotted. Otherwise a discarded edit silently changes cutting behaviour.

The settings form snapshots its fields into old_* members. For example, old_checked_cbReverseCutOrder is taken from cbReverseCutOrder.Checked. On cancel, the form writes those snapshots back. cbVerticalStartPoint was left out of both places, so cancelling never resets it. The fix follows the existing pattern exactly: add old_checked_cbVerticalStartPoint defaulting to false, capture it next to the reverse-cut-order capture, and restore it next to that restore. A separate reset path for this one box would be easy to forget when the snapshot logic changes later, so I keep it with the others.

I extend the existing cancel test, which already runs a failed save followed by Cancel, instead of writing a new test. Before Cancel it ticks cbVerticalStartPoint. After Cancel it asserts the box is unchecked again, next to the DeltaX_int and overcut_start_length checks. That pins the restore to what the UI shows rather than to the snapshot value directly.